The satellite-to-control-surface migration says a failure on one satellite does not stop the rest, but the failed satellite's half-created entities stay tracked. The final save then writes that partial state to the database, and it may also fail the whole run. Each satellite should migrate all-or-nothing. A failure should leave nothing of that satellite behind and should not block the ones that migrated successfully. The satellite should stay undeleted so it can be retried.

Today the loop calls MigrateSatelliteAsync for each satellite. That call adds surfaces, sections and buttons to the context and stamps satellite.Deleted, but it saves nothing. If it throws, the catch only logs. Everything the satellite added before the exception stays in the ChangeTracker, and so does the Deleted stamp if it was reached. The single SaveChangesAsync after the loop then commits all of it, or it throws and takes every good satellite down too. The per-satellite isolation the comment promises only covers control flow, not data.

I'll open a transaction per satellite, then call SaveChangesAsync and CommitAsync inside the try. On failure I roll back. Rolling back the database is not enough, because the context still tracks the new entities. So I take a snapshot of tracked entities before the try and afterwards detach any entry that was not in it. I also clear satellite.Deleted, because the satellite was tracked before and detaching won't touch it. One edge case is that modifications to entities tracked earlier are not reverted. I should check whether MigrateSatelliteAsync changes anything besides Deleted on pre-existing entities. The trailing SaveChangesAsync can stay as a harmless catch-all, and its comment and the one in MigrateSatelliteAsync need rewording. A test should make one satellite fail midway and assert three things: none of its surfaces persist, its Deleted stays null, and the other satellites are migrated and marked deleted.